The mesh helpers that the shell builder calls have names that do not say what they do. Several are called "refine" or "normalise" even though they split, collapse, flip, merge or orient, so anyone reading how a panel is triangulated and welded has to open each helper to follow the pipeline. The helpers should be renamed so each name states its actual operation, and every caller updated. Behaviour must not change at all: the same panels should produce the same triangles, vertices and faces. The goal is readability and safer maintenance of the shell code.

The shell builder runs each panel through a chain of PolygonOps calls. A partial panel is retriangulated either through TriangulatePanelOutline or through RefineUnchecked. Edges are then treated by RefineEdges, with 0.8 on planar faces and CurvedEdgeTolerance with its last flag set on curved ones. Curved faces also go through RefineByQuality. BuildTopology merges the triangles into points and index triples, WeldFaces filters faces through Coincident, and OrientFaces uses NormaliseFaces. Inside TriangulatePanelOutline, TriangleComponents splits the input, BoundaryLoops gives the loops, and PointInLoop assigns each hole to the boundary around it.

The problem is naming, not behaviour. Three different operations all start with "Refine", which suggests they all add detail. As I read their use here, the first splits triangles at vertices, the second collapses short edges against a tolerance, and the third flips edges to improve quality. "Topology", "Weld", "Normalise", "Components" and "BoundaryLoops" are a little more honest but still vague. So I'll rename them to SplitAtVertices, CollapseShortEdges, FlipEdges, BuildMesh, MergeVertices, OrientFaces, SplitIntoPatches, ExtractOutlines and ContainsPoint. Then the builder reads as a description of the pipeline. Before settling on each name I still need to check it against the helper's body, so that a name does not promise something the method does not do.

I could instead leave the names and add comments at each call site. Some comments already exist, and they do not say what the Refine helpers do. A name is what a reader sees at every call, so renaming is the better fix. I am not touching the arguments, the order of calls, or the PlanarFace branching. The 0.8 tolerance, the CurvedEdgeTolerance flag and Quality are passed exactly as before, and topologyCheck still chooses between the outline path and the plain split.

One collision to watch: ShellBuilder has its own OrientFaces, and it would now call PolygonOps.OrientFaces. The call is qualified with the class name, so it resolves correctly. Still, I should confirm that nothing else in ShellBuilder calls OrientFaces unqualified and expects the PolygonOps one. TriangulatePanelOutline calls itself recursively on each patch and keeps its name, so that is unaffected. The comment above the edge step still mentions RefineEdges and RefineByQuality, and the one above the mesh build mentions BuildTopology. After the rename those comments will name methods that no longer exist, so they need a look.

The PolygonOps declarations themselves have to change, along with every other caller in the project. Other code probably uses some of these helpers too, so I'll rely on the compiler to find any call I miss. If any helper is reached by name through reflection or serialised configuration, the compiler won't catch it. That seems unlikely for internal geometry code, but I'll search for the old names as strings to be sure.

Testing should pin down that nothing moved. Run one planar panel, one curved panel and one partial panel through both topologyCheck paths. For each, the point count, the index triples, the faces kept after the zero-area check on the inner layer, and the orientation should match what the current code produces. A case where one boundary contains a hole is worth including, because it exercises the containment check and the per-island local loops. Existing shell tests should pass without edits; if any of them needs changing, that is a sign a rename has hit the wrong method.